When music is restarted partway through a clip, the play-timeout callback fires too late. It waits the clip's full length plus the offset instead of only the time left. The timeout should fire when the clip actually finishes, so end-of-track handling and fade-out happen on time.

In this routine, the music object at idx takes the Param array from its DRATERIA_TimedCallbackComponent. That array holds the original fade flag. The routine then calls Begin again with OnPlayTimeoutHandler, so the restarted timer follows the same fade-out rule. The delay it passes is audio.clip.length + fTime. fTime is probably how far into the clip playback already is, so adding it makes the delay longer than the whole clip. The timeout fires well after the audio has stopped, and it fires later the further in playback was. The time still to play is the clip length minus the elapsed position, so the delay should be clip.length - fTime. I keep reusing Param as it is, because the fade behaviour must not change.

One edge case: if fTime can equal or exceed the clip length, the delay is zero or negative. I still need to check how Begin handles that, and whether callers ever pass such a value. A test should restart a clip of known length at a known offset and check that OnPlayTimeoutHandler fires after the remaining time, with the original params.